When a remote call registered on the socket protocol hangs or runs very long, the caller never gets an answer, and it waits forever. Let an operator set an optional reply deadline in seconds. A handler that misses it should be answered with an error, the same way a failed handler is, instead of leaving the remote side waiting.

Today the function that Register builds calls remoteCall(param) synchronously. It then sends the result under regRemoteCall.ResultTypeName, and a catch block handles any exception. If the handler blocks, nothing reaches the remote party. I'll add a settable integer property, ReplyMustArriveInNumberOfSeconds. Zero or a negative value keeps the current direct call unchanged. When it is above zero, I run the handler through Task.Run and await it with a WithTimeout extension from the Extensions namespace. That extension still needs a check: it should throw when the deadline passes, so the existing catch turns the timeout into the same AnswerException reply that handler failures get. The AnswerException type probably sits inside SocketFrames, so the using becomes a static using.

Task.Run is needed because remoteCall is a synchronous Func, and a timeout has nothing to race against unless the call runs on another thread. One caveat: the handler keeps running after the timeout, because nothing cancels it. Tests should cover three cases: a slow handler with the deadline set produces an exception reply, a fast one still returns its result, and a zero setting behaves as before.